The game's mission-specific behaviour (song choice, mission play, win and loss counters) is written against an enum member name that does not match the level-type enum the rest of the project uses, so this code and its neighbours do not agree and will not build. Mission levels should be recognised consistently everywhere so that music and stat tracking work for missions.

In TotemDeluxeGame, the code currently compares level_type against TotemLevelType.Mission in three places. The first picks songId from level_number. The second, on a win, bumps the mission play count and win count for index level_number - 1. The third, on a loss when not gameOver, bumps the play count and loss count. Other scripts that branch on missions compare the same field using different names again. GroundReplacer uses LevelType.MAIN, and BgMaterialReplacer and AnimationController use LevelType.QUEST. So the enum's members are named inconsistently across the project, and that probably breaks compilation. The settled name is TotemLevelType.MISSION, and those sibling scripts are moving to it as well. Here I only need to rename the member in the three comparisons, and the logic stays the same.

I am not adding an alias like a second enum member for Mission. That would keep two spellings alive. Other files that still reference Mission, MAIN or QUEST need a look. A test should load a mission scene and check that a win and a loss each update the play, win and loss counters for level_number - 1. It should also check that levels above 38 get songId 3.